The daily practice reminder can be scheduled for a time that has already passed. When the user picks a reminder time, it is stored as the next upcoming occurrence. But reminders are rescheduled later from that stored value, perhaps days afterward, and by then the stored date and time may lie in the past. The notification's first firing then falls at a moment that is already gone. Whenever reminders are rescheduled, they should always start at the next upcoming occurrence of the chosen hour and minute.

Today the ReminderTime setter ignores the date part of the picked value. It builds a DateTime for today with the chosen hour and minute and seconds set to zero. If that hour and minute is earlier than the current time, or in the current minute, it moves the result to tomorrow, then stores it and calls UpdateReminders. When the notification request is built, NotifyTime is fed straight from the stored ReminderTime. That value was only "upcoming" at the moment it was set. Any later rescheduling passes an old date as the start of the daily repeat.

I'll pull the "next upcoming occurrence" calculation out of the setter into a static helper. The setter then stores NextReminderTime(value), and the scheduling code passes NextReminderTime(ReminderTime) as NotifyTime. Rewriting the stored preference on every read or schedule would also work, but it would hide a side effect inside a getter. Normalising at the point of use keeps the stored value as the user's choice and makes each schedule correct.

Edge cases stay as before: a time equal to the current minute counts as passed and rolls to tomorrow, and the default of 19:00 on an old date also normalises correctly. The comparison uses only hour and minute, so seconds don't matter. A test should set a reminder, advance past it or store a stale date, trigger rescheduling, and assert that the requested NotifyTime is later than now and keeps the chosen hour and minute.